The Greek fire defense misbehaves in two ways. When it has no target, its projectile coroutine throws instead of quietly doing nothing. When a pooled projectile is fired again, it starts from wherever it was last left rather than from the launch point. Each shot should start at the launcher and aim at a live target.

UpdateProjectile asks CurrentTarget.GiveMeTarget() for a target and immediately reads target.transform.position. If the target has been destroyed or none is available, which is probably common once enemies die between shots, that dereference fails inside the coroutine. The simplest fix is to stop the coroutine with yield break when the target is null, before anything else runs. Nothing has been selected or moved at that point, so no state needs rolling back. I'd rather not push null checks into the caller, because GiveMeTarget can be consulted at any time and the coroutine is the place that uses the result.

The second problem is that projectiles come from a reused array indexed by projectileId, with currentProjectileId wrapping back to 0. Before LookAt, the code never resets their position, so a recycled projectile keeps its old spot. I'll set its position to UnitProjectileStart's position before aiming, so LookAt orients it from the correct origin. A test should fire with no target and expect no exception, and should fire a recycled projectile and expect it to start at UnitProjectileStart.